The snapshot tests in the ThermalGUI test suite repeat the same setup over and over. Each one clicks the menu item, opens the snapshot dialog, waits for the camera to report its three snapshots, sets the combo box index and fires the selection-committed handler. These near-identical blocks sit across several test cases, for both the SnapDown and XCoreImage dialogs. This makes the tests tedious to read, and a change to the GUI's selection flow has to be made in many places. I want the setup expressed once and reused, with each test still doing exactly the same steps as today.

Today, the `Download` helper selects a snapshot by setting `SelectedIndex = n - 1` on the `snapshotNum` combo box through `gui.Do`. It then invokes `SnapshotNum_SelectionChangeCommitted` through `gui.Call`, presses `downloadSnap` and waits up to 60000 for `snapshotBox` to get an image. Several test bodies bypass that helper and spell everything out inline. They click `toolStripMenuItem4`, open the dialog with `gui.Open<SnapDown>()` or `gui.Open<XCoreImage>()`, wait with `Gui.Until` for three items, and then set the index and call the handler themselves. The pattern is identical apart from the form type and the index (0 or 1).

The cleanest split is two pieces. First, a `Select` that holds the index-and-handler part, which `Download` reuses. Second, a generic `OpenAndSelect<T>(gui, n) where T : Form` that does the menu click, the open, the wait for three items, and the select, then returns the typed form. Making it generic lets the SnapDown and XCoreImage cases share it without casting. Taking `n` as 1-based keeps it consistent with `Download`, so the inline indices 1 and 0 become arguments 2 and 1. I considered folding everything into `Download`, but the callers don't all download afterwards. One only checks which buttons are enabled, and others press download and then expect message boxes rather than an image. So selecting has to stay separate from downloading.

An edge case is the `--mute 86` test, which asserts that `list.Enabled` holds. Once the local `list` is gone, I fetch the combo box again with `Gui.Control<ComboBox>(snap, "snapshotNum")`. That should return the same control, so the assertion means the same thing. The wait for `Items.Count == 3` is hardcoded in the helper. That is fine because every caller I'm touching waits for exactly three, and the doc comment can say the camera provides three snapshots. The order of operations must stay the same: wait for the items, set the index, then call the handler. That ordering is what makes the index valid and the dialog's state update.

Nothing else needs to change. `Download` keeps its signature and behaviour and just delegates its first half to `Select`. The tests that keep marking `camera.Mark`, pressing `downloadSnap` and closing message boxes carry on unchanged after the helper returns.

As for verification, this is a pure refactor of test code. The existing tests should pass exactly as before. Specifically, the muted camera leaves delete enabled and download disabled for snapshot 2. The short-snapshot cases still produce the two message boxes after pressing download on snapshot 1. No new assertions are required, and running the suite against the camera emulator is the check.